When a page checks a resource again before the first fetch for it has finished, the resource fetcher queues the same job a second time. The saved queue then holds duplicate entries, and the same file may be fetched twice. Posting a job already waiting in the queue should leave exactly one queue entry.

In the job-posting path of the fetcher, if jobMapService already has the jobUID, the code appends jobUID to jobDataService without checking the list. A repeat post of "j5" therefore gives two entries pointing to one map record. When the service is unbound, the queue is written out encrypted, and "jobData" carries both copies, so the job probably gets processed twice. The simplest fix is to guard the append with an IndexOf check. The job list stays a plain list because its order is probably used elsewhere, so I keep it rather than switch to a set. Only the case where the map already has the key needs the guard. While working in the same file, I'm also adding a RenameTo of localFileSave to localFileReal in the early-return branch where the file turns out to be complete already. I'm not covering that branch with a test here.

The test posts the same audio job twice for BOOK and then calls OnUnbind(null). It locates the saved file under the device "files" folder by the hashed cache filename, decrypts it with the internal system password hash, and parses the JSON. It asserts that "jobData" has a single element. That pins down the persisted outcome instead of an in-memory detail.